Saving a record with history logging fails outright in three cases. A stored date is NULL. A stored boolean is empty. A logged value contains a curly brace. Each throws an unhandled FormatException instead of being recorded or skipped. Users need saves to go through, and history should be written whenever there is a real old value to log.

Three paths throw FormatException, and nothing catches them. In the date path, the old value from drSQL[columnName] goes through Convert.ToDateTime even when it is NULL, and the surrounding catch handles only SqlException. In the boolean path, strTemp goes straight to Convert.ToBoolean, so an empty string throws. When the history is flushed, strHistorySqlQuery goes through string.Format with this.Name, so any brace inside a queued value breaks the call. The finally block still clears the queue, so that history is lost.

For the date, I check for DBNull.Value before converting and return false, because a NULL holds no old value to queue. For the boolean, I treat an empty strTemp like an unchanged value and return false, which short-circuits before the conversion. For the flush, I use the queued text as it is. The query should already be complete, but I still need to confirm that no caller relies on a {0} placeholder being filled with Name. Tests should cover a NULL date, an empty boolean and a value containing braces, and each save should finish without throwing.